Helpers such as ConfigUtils.HasCost and GetUsersCurrentTechniqueLevel, the GameObjectUtils child-destroying methods, hex colour parsing and ContentFill can only be called as static utilities with the target passed as an argument. Callers want to call them directly on the resource, template, object or string, for more readable call sites.

Right now HasCost(Resource) and GetUsersCurrentTechniqueLevel(TroopTemplate) are plain static methods on the static class ConfigUtils. So every caller has to write ConfigUtils.HasCost(res) rather than res.HasCost(). The same holds for DestroyChildren on Component and GameObject, GetColorFromHexString on string, and ContentFill on GameObject. All of these sit in static classes, so adding the this modifier to the first parameter makes them extension methods. It leaves the signatures intact, so existing static-style calls still compile unchanged. I prefer that to writing instance wrappers or moving the logic onto Resource or TroopTemplate, which would couple those types to Session and the utility logic.

Behaviour does not change. HasCost still returns false for a null resource, and a null receiver still reaches the method when it is called as an extension. Making string an extension receiver may surface the method in completion for every string, which is acceptable. The ContentFill extension sits alongside the others. A test should check that both call styles give the same results, including res.HasCost() on a null Resource.